After login, the game goes straight into the lobby without fetching the player's world map progress. The world map then has no record of which treasures each theme holds or which stages have been cleared, so it can show progress that is wrong or empty. Before the lobby opens, the client should load the saved progress for every theme from the server into the world map data. It should stop with an error if the server refuses.

Right now EnterLobby initialises ChatMgr, FriendMgr and TutorialMgr, logs the account summary and loads the "Lobby" scene. Nothing fills InfoMgr.PTR._pWorldmapInfo, so its lsTheme list stays as it was at login. The server gives stage progress one theme at a time through NetworkMain.Instance.Stage_RequestStageGetSave, and the reply arrives on a callback. The simplest fix is to make EnterLobby re-entrant. The next theme to fetch is lsTheme.Count + 1. While that number is at most WorldmapManager.THEME_COUNT, I send the request and return. Once every theme is loaded, the old lobby path runs. For that, THEME_COUNT has to be made public in WorldmapManager.

The callback checks the result against eSE_OK. On failure it logs the refusal and stops, so the lobby never opens; that may need a retry or a return-to-title flow later. On success it reads a ThemeInfo and a List<StageInfo> from the message, in that order. It passes them to UpdateThemeInfo and UpdateStageInfo under theme.iThemeId, then calls EnterLobby again. I call it through Invoke with a zero delay instead of directly, because the reply's slot is cleared only after the callback returns. A request sent from inside the callback could collide with that slot.

Counting by lsTheme.Count only works if UpdateThemeInfo adds exactly one entry per new theme id, and only if the list starts empty. I still need to check both in the world map info class. A test should confirm that THEME_COUNT requests go out in theme order, that the lobby loads only after the last reply, and that a refused reply leaves the player on the title screen.